The static field that schedules the optional second campfire talk is named `_talk2At`, while its siblings read as words (`_talkAt`, `_activeUntil`, `_acceptedAt`). The digit suffix is easy to misread next to `_talkAt`, and it doesn't say what the field holds. Please give it a clear, descriptive name that matches the rest of the file. This is a pure readability cleanup: scheduling, talk order, bonds and Reset must behave exactly as they do now.

The field holds the time at which a second talk is due during a gathering, or -1 when none is planned. When a gathering starts, it gets a time 0.55 of the way into the stay if Random.value falls under SecondTalk, and -1 otherwise. Talk falls back to it only once `_talkAt` has gone negative, and clears whichever slot fired. Reset sets it to -1 in a chained assignment along with `_activeUntil`, `_until` and `_talkAt`. The only trouble is the name: `_talk2At` sits right beside `_talkAt`, and a reader could take it for a typo or a second copy of the same thing.

I'm renaming it to `_secondTalkAt`. That mirrors the SecondTalk chance that gates it and the "second talk" comment already there. I'm not folding both times into an array or a small struct. Talk's `first` flag and the rule that bonds come only from the first talk read clearly with two named fields, and restructuring them would be a behaviour risk for no gain. The field is private static, so every use sits in this class: the declaration, the setup where it is scheduled, the two places in Talk, and Reset. All of them have to change together, or the file won't compile.

Nothing about the logic moves. Comparisons stay against 0, the -1 sentinel stays, and the order in Reset's chain stays the same. A quick compile is enough to check it. If there is a test around gatherings, it should still confirm two things: a scheduled second talk fires only after the first has cleared, and Reset drops both pending talks.